When an update is cancelled while it is still downloading, it does not reliably stay cancelled. After the device's updates are fetched from the server again, the update should still report Canceled. The persisted record of cancelled updates must hold the plain update keys.

The state serializer writes the "CanceledUpdates" list by calling ToList() on m_canceledUpdateKeys directly. That collection is keyed, and it exposes Keys, so it is probably a dictionary. Enumerating it whole yields key/value pairs, not keys. The saved list then probably holds pair text rather than update keys. Anything that later reads that list, or matches it against a refreshed update's Key, would not find the key, so the cancel would be lost. The same section already writes "ActiveUpdates" as a plain list of keys.

I will serialize m_canceledUpdateKeys.Keys.ToList() so the element holds only keys. I will not change the collection's type. The loading side probably reads this list back as keys, but that still needs a look. A test should pause downloads, start an update and wait for Downloading, then cancel it and re-fetch the updates. It should assert that the stage is still Canceled, and resume downloads in a finally block.